The shared enums are now reached as an ordinary namespace, and several members have new names. The loudspeaker data-access code in this file still uses the old static import and old member names, so it no longer builds. It needs to compile against the current enums. The circuit grouping label written when info is present must use the current value. The unused imports that have piled up should also go.

This file pulls in the enums with `using static CommonSgfEnums;`. It also sets `info.CircuitGrouping` from `EnumHelper.GetEnumDescription(CGMode.Speaker)`. Now that CommonSgfEnums is consumed as a namespace, the static import has to become a plain `using`. The grouping value has moved too: in the related service code, the "unclear" name now comes from `CGMode.Custom`. So I point this assignment at `CGMode.Custom` as well, and the stored description then matches what the service compares against. Bringing a whole namespace into scope can make `EnumHelper` ambiguous, probably because the enums namespace has a type of that name. So I alias `EnumHelper` to `Utilities.EnumHelper` rather than qualify every call. That keeps the existing call sites as they are.

While I'm here I'm removing the imports nothing uses any more: BeamSteerModel, CBR, Implementation, OutputData, ReferenceDataModel, the abstraction and contract namespaces, and LoudspeakerManagementEngine. The other files in this refactor are getting the same treatment. A test should check that after this path runs, `CircuitGrouping` holds the Custom description and that a null `info` is still skipped. Other callers that compare against the old Speaker description still need a look.